The e-Tax settings screen in ClosingReport refers to report-type, report-ID and sales-tax constants by names that do not match the shared BTRConst definitions. The screen probably no longer compiles, and the sibling screens are being moved onto the same names. I want this screen to use the real constant names while behaving exactly as before: blue versus white handling, the 1/2 return-kind value, the 1–4 report codes, and the choice between standard and simplified consumption-tax forms. A mismatch here would break the build or file the wrong return type.

Today this e-Tax settings class branches on several shared enums. When REPORT_TYPE equals the blue value, it builds blue closing utilities (BlueClosingUtil, BlueClosingRSUtil, IncomeTaxBUtil). Any other report type goes down the white path. It also compares SALES_TAX_METHOD against a standard-taxation value. That decides between RSH0010 and the simplified RSH0030 path, and it also decides which checkboxes are visible. A small switch maps report IDs to the codes 1 to 4 and returns 0 for anything else. The code uses the names ReportType.BlueReturn/WhiteReturn, TaxCalculationType.StandardTaxation/Simplification, TaxType.TaxFarming, and ReportID.YearTax/YearHalfTax/QuarterTax/PrepaidTax.

Those names probably do not exist in QuabeVo.BTRConst. Code elsewhere in the solution uses BTRConst.SalesTaxMethod.MainRuleTax and SimplifiedTax, SalesTaxType.Taxation, and ReportID.Fix, Middle, Cor_Fix and Cor_Middle. The new ConsumptionTaxPrint dialog and the consumption-tax setting page rely on those SalesTaxMethod and ReportID members, and the BlueTaxReturn summary grid relies on SalesTaxType.Taxation. So the fix here is to reference the same members: ReportType.Blue/White, SalesTaxMethod.MainRuleTax/SimplifiedTax, SalesTaxType.Taxation, and the four ReportID values. I still need to confirm that ReportType.Blue and White are the actual member names in BTRConst.

I could instead add alias members to the enums, such as BlueReturn = Blue, or fall back to integer literals. Aliases would leave two names for one value, and the other screens are already converging on the short names. Literals would throw away the meaning these comparisons carry. Renaming the references keeps one vocabulary across the project and leaves the control flow untouched.

The value behind each comparison has to stay the same, not just the name. The comment on kbn says 1 means blue and 2 means white, and kbn is set from (int)ReportType.Blue or White. So I need to check that those members really are 1 and 2. The report-ID switch returns codes that go into the e-Tax data. Fix→1, Middle→2, Cor_Fix→3 and Cor_Middle→4 must match what the old names meant and what the receiving format expects, so that ordering needs a look before I trust it. The RSH0010 branch still fires only for MainRuleTax, and every other method still falls through to RSH0030, as the comment promises. The visibility block only acts when SALES_TAX_TYPE is Taxation, matching its "消費税ありの場合" comment. Inside that block, only MainRuleTax and SimplifiedTax get explicit handling.

Other files still using the old identifiers have to move too. The summary grid in BlueTaxReturn is switching to SalesTaxType.Taxation, AccDiv.Detail/Detail_S and the new SystemAccDiv names. The consumption-tax setting page is switching its ReportID cases and dropping unused usings. Any remaining reference to the old names should surface at compile time, so a clean build of the whole solution is the first check.

Beyond compiling, a test should pin down the report-ID mapping: each of the four IDs gives its code, and an unknown ID gives 0. It should check that a blue REPORT_TYPE gives kbn 1 with blue utilities and a white one gives kbn 2 with white utilities. It should also check that MainRuleTax selects RSH0010 while SimplifiedTax, and any other method value, selects RSH0030. A quick look at the screen in blue/white and standard/simplified setups would confirm the button text and the checkbox visibility.